Objects whose CiA 301 type is BOOLEAN, TIME_OF_DAY or a bit string have no type of their own in the object dictionary. BOOLEAN is folded into UNSIGNED8 when the dictionary is parsed, and the device's type code 0x01 is read as U8. The others are not recognised at all. I want these three handled as real types end to end: reading, writing, display, range and bit-index validation. BOOLEAN should accept only 0 or 1, not anything up to 255, and the others should get sensible sizes and limits.

In this data-entry file there are two switches over ObjectEntryDataType. The first sets the minRange/maxRange value limits and the second sets the highest bit index through HighBitIndex. Both switch only on the existing integer, real, string, OS and DOMAIN types. A BOOLEAN, BIT_STRING or TIME_OF_DAY entry would drop to the default branch, so it would get no meaningful limits. Until now that never happened, because BOOLEAN was mapped to U8 everywhere. Once the enum has its own BOOLEAN, TIME_OF_DAY and the free 0x000E for BIT_STRING, these switches have to know about them.

I'm not simply grouping BOOLEAN with U8. Its value range should be 0 to 1, and its bit range should be a single bit, so maxRange is 0 instead of HighBitIndex(1). BIT_STRING sits alongside U16/OS/DOMAIN with a 0 to 65535 range and HighBitIndex(2). TIME_OF_DAY sits alongside U32 with a 0 to 4294967295 range and HighBitIndex(4). Those sizes match the 16-bit and 32-bit lengths and the ushort/uint CLR types I'm giving them in the type-mapping helpers, so all the places agree.

Other places need the same treatment. The dictionary parser must stop mapping "BOOLEAN" to U8. The device type table should map 0x01 to BOOLEAN. The parse, convert, format and bit-label code paths should treat BOOLEAN like U8 for storage. Tests should check the following:
- A BOOLEAN entry rejects 2 and accepts 0 and 1.
- Its bit index is limited to 0.
- BIT_STRING and TIME_OF_DAY get the 16-bit and 32-bit bounds.
- "true"/"false" still normalise for BOOLEAN entries.